The exam test helper `ExamAgainstARival` takes a kill-count parameter, but its only caller passes 1. The parameter and loop add indirection without adding coverage. The helper should be simplified to always do a single kill, keeping the scenario easier to read.

`ExamAgainstARival(int kills)` starts an exam with Intelligence set to 2000. It sets a rival score of 5000 through `Communicate.instance.SetScoreValue` and `SetScore`, and restores the guid. It then calls `Kill()` in a loop `kills` times before `Finish()` and `exam.pressResult()`. The only caller visible to me, `Without_new_trophies_a_better_place_shows_the_rank_up`, passes 1. The parameter is probably a leftover from an idea of varying kill counts that never got used. I still need to check the rest of the file for other callers before I drop it. If any pass a different count, they would need their own helper or the parameter stays.

I'm removing the parameter and the loop and calling `Kill()` once, inline. The setup then reads as one concrete scenario that matches the summary comment. The test's behaviour doesn't change: one kill, then finish and result, then the rank-up assertions after `Game.Frames(1f)`. The caller just loses its argument.